The auto-search server code is hard to read. The helper that formats MAC addresses has a misspelled name, and every lookup that compares adapter MACs against the stored list carries the typo. The two helpers that cut an IP address down to its network prefix use local variables named one dot off from what they hold, which makes their slicing look wrong when it is not. Socket calls also wrap endpoints in casts they do not need. I want these cleaned up so the code reads correctly, with no change in how discovery behaves.

Today the discovery receiver builds an IPEndPoint on IPAddress.Any and the client-to-master port. It then casts that endpoint to EndPoint, both for the ref variable passed to BeginReceiveFrom and again inside the Bind call. The scan response path does the same cast on iepSend before SendTo. IPEndPoint already derives from EndPoint, so these are plain upcasts that the compiler does on its own. They add noise, and they suggest some conversion is going on when none is. I will drop them. The ref local epRemote stays typed as EndPoint, because BeginReceiveFrom needs a ref EndPoint, and I just assign iep to it directly.

The MAC helper is named CovertToMACAddressFormat. It is private, and it is called from the two network-ID matching loops in the response path, from the adapter loop further down, and from the code that reads stored MACs into lstMac. I will rename it to ConvertToMACAddressFormat at its declaration and at every call site in this file. Because it is private, nothing outside the class can be calling it. Still, I will rebuild to confirm that no reflection-style or partial-class use turns up. Its body stays as it is, so the empty-string return for a null or empty source does not change.

The prefix helpers are where the naming actively misleads. In GetNetIDToSecondDot, the result of the first IndexOf is stored in nSecondDot. The next search then finds the second dot and stores it in nThirdDot, and the method returns the substring up to "nThirdDot". A reader naturally suspects an off-by-one. GetNetIDToThirdDot has the same shift: nSecondDot, nThirdDot and nFourthDot really hold the first, second and third dot positions. I considered rewriting both with Split and Join. That would change how odd inputs are handled, though, and this change is meant to keep behavior the same. So I keep the exact IndexOf calls, including their start and count arguments and the "> 0" check, and only rename the locals so each name matches the dot it holds.

For edge cases, the IndexOf chain, its start offsets and counts, and the empty-string fallback all stay as they are. Whatever each helper returns today for an address with too few dots, it will still return after the rename, because only names change. The clientNetID == nicNetID comparisons that use these helpers are therefore unaffected. Likewise, lstMacAddress.Contains(strchkMAC) gets the same formatted string, so the fallback to the last stored MAC, or to the adapter's own MAC, behaves as before.

Related files get the same kind of tidy-up. In the INI reader, outpast becomes strValue, and its separate declare-then-assign collapses into one line; the quote-stripping checks are kept. In the unit lookup code, the nUnit locals are renamed after the type each one is cast to, such as device, camera and alarmIn. In the removal loop, count becomes idx, since it holds an index and not a count. None of these change control flow.

A test should pin down that behavior did not move. GetNetIDToSecondDot and GetNetIDToThirdDot should give the same outputs as before for a normal dotted address like 192.168.1.10, namely "192.168" and "192.168.1", and for inputs with fewer dots. ConvertToMACAddressFormat should produce the same formatted string for a raw GetPhysicalAddress value and for an empty input. A discovery round trip should still bind the receive socket and send a scan response to the requesting client.